In the shoal ripple placement loop, the shoal's world-space centre is held in a local named `hc`, which says nothing about what it is. That name also shows up next to a warning message. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

For each fish placement, the loop converts the placement position with ToUnity() and stores it in `hc`. It then passes that value to TryWaterSurfaceNear with placement.Radius. When no water surface turns up, it logs a ShoalRipple warning that interpolates the same value. Nothing about `hc` says what it holds. Someone reading the warning path has to look back to work out that it is the shoal's centre, and the comment just above already talks about the placement's "own point". I'll rename it to `shoalCentre`, using the British spelling the surrounding comments use.

This is a pure rename inside one block. The converted value, the call to TryWaterSurfaceNear, the `continue` and the wording of the warning all stay identical, so the logged text comes out the same. The local is declared inside the loop body, so nothing outside this block refers to it. I'll still search the file to make sure I don't miss a later use. No new test is needed. The existing ripple placement behaviour, including the warning for a shoal with no water in reach, should keep passing unchanged.